The play-test harness can boot the game and reach the setup screen, but it cannot yet drive an actual game turn. We need tests that cover turns in the main scene: a human selecting, cancelling and confirming a move; a capture sending the enemy piece to the graveyard and scoring its value; and AI seats alternating one move at a time. Without these, regressions in move handling and turn order go unnoticed. The helpers must also pace play so that human moves finish well within the in-game move timer.

Today the harness's Until loop calls Host.Frame() and then sleeps only 2 ms between frames. That runs the game far faster than real time. For setup-only tests this hardly matters, but for a turn the clock becomes a real problem, because a human move goes through several steps: tapping the piece, waiting for the target marker, tapping it, waiting for the confirm panel, then pressing confirm. The 75 s move timer would likely expire partway through, and the turn would pass without the move. Raising the sleep to 15 ms brings pacing to about twice real time, which keeps one move well inside the timer. ToSetup also needs a fixed wait before it polls for GameSetup, probably so the boot sequence gets time to run out at the slower pace.

On top of that I want a few helpers. TwoSeatGame sets seats 3 and 4 to state 0, starts a local game and waits for the player indicator. Seat reads the seat digit from that indicator text. Move does select, tap, wait for moveConfirmPanel, confirm, and then waits until a different seat is to move. Square reports the engine's position for a piece as "x,y", so tests can check the real board state rather than only the visuals.

One edge case matters here. Tapping an enemy piece while nothing is selected should do nothing. At the moment ChessController falls into the branch that treats the tap as a target of the last piece touched, so that branch has to require itemSelected != 0. The tests should pin down several things. After a cancel, the piece is still selected and the engine position is unchanged. After a confirm, the turn passes and the turn counter advances. After a capture, the captured piece is off the board in the engine, and the score text shows its value.